The session-key generator takes an RSA parameter named as if it were the private key, yet it only passes it on to encrypt the AES IV and key. That naming misleads anyone reading or calling it. The parameter should be named for what it actually is: the recipient's public key.

GenerateSessionKey creates a Rijndael instance, copies its IV and then its Key into one buffer, encrypts that buffer through EncryptSessionKey, and stores the Base64 result in EncryptedSessionKey. The RSACryptoServiceProvider argument is named privateKey. In a hybrid scheme, though, the session key is encrypted for the receiver with their public key, and the private key is only needed on the decrypting side. So the name describes the wrong role and invites callers to pass the wrong object. I'm renaming the parameter to publicKey and updating the one use inside the method. Behaviour stays the same.

Since this is a private method and the rename only touches a parameter name, no call site has to change. It's still worth checking that callers really hand in a public-key provider and not a full key pair. EncryptSessionKey probably also deserves a look, to confirm that it only encrypts. A test could pin down two things. First, the decoded EncryptedSessionKey decrypts with the matching private key. Second, it yields IV followed by Key, with the lengths given by aes.IV.Length and aes.Key.Length.